The customer info control code is hard to read because of throwaway names. The placeholder picture path is called `newImagePath`, although it is the default image shown when no picture is loaded. The split file path is `test1` and the shared timestamp is `a0`. Temporaries `a1` and `a2` exist only to be assigned once. Every catch block names its exception `r`. I want these renamed to descriptive names, with the pointless temporaries and copies removed, and with no change at all in behaviour, SQL written, keys generated or log text. That makes future fixes in this control safer.

At present the control's image handler, `ClearData`, and the save handler work correctly, but the names hide their intent. `newImagePath` holds "/AWCS;component/Resources/pic.png". It is assigned to `imgPic` and `imgPicSave` both when a file is chosen in the file dialog and when the form is cleared, so it acts as the default placeholder rather than anything new. In the upload path, `test1` is the result of splitting the chosen file path on backslashes, and only its last element, the file name, is used. `a0` is the "yyyyMMddHHmmss" timestamp that feeds INSERTDATE values, the generated `_selectCustKey`, and the insert and update parameter lists. The name says nothing about any of that.

I plan to rename rather than restructure. The field becomes `defaultImagePath`, `test1` becomes `pathParts`, and `a0` becomes `sDateTime` in both the upload handler and `btnSave_Click`. Each catch variable `r` becomes `ex`. The one-shot temporaries `a1`, which builds the H:M:S string for `Mod_etc.sec_return`, and `a2`, which is the end date in both branches of the `obdays` check, can be inlined straight into the assignments. Each is used exactly once, and the expressions stay short enough to read. Going further, for example by pulling the duplicated TB_IMAGE_TABLE insert into a helper or turning the string-built SQL into the parameterised form used elsewhere, would change what runs. That belongs in its own piece of work, not in a cleanup that is meant to be behaviour-neutral.

The field is declared in another part of this class, so that declaration has to be renamed along with every use, including the two `ClearData` lines and the two in the dialog handler. The load routine for the selected customer has the same problem. It creates a `MOD_Define.CustInfo` into `cInfo`, allocates another one into `CheckcustInfo`, and then overwrites both with the argument. I can drop both allocations and read `custInfo` directly. That part keeps its null check, but `_ctrlCust.SelectCusyKey = custInfo.custkey` already comes before the check, so the check guards nothing new there. The campaign index `i` in the department handler should become `campIndex` so it reads like the comments around it.

Scope needs some care. C# rejects a catch variable or local that collides with a name in an enclosing scope, so I need to confirm that no method already declares `ex`, `sDateTime` or `pathParts` anywhere it would clash. In `btnSave_Click` the timestamp is declared at method level and used inside nested blocks, which is fine once it is renamed consistently. I also have to make sure every occurrence of `a0` moves. Two of them sit in the long parameter list passed to `Mod_dbmySQL.myRs_Execute`, and a missed one would fail to compile rather than misbehave quietly, which is at least easy to catch.

The evaluation order stays the same. The timestamp is still computed once, at the top of the save handler, so the INSERTDATE values, the key prefix and the TB_CUST_INSERT row all share one value, as they do now. The inlined `sec_return` argument and the end-date expression are evaluated at the same point as before.

To check the work, the project must build, and a manual run should behave exactly as it does today. Clearing the form should show the placeholder picture. Choosing an image for a selected customer should upload it and insert a TB_IMAGE_TABLE row with the file name and a timestamp. Saving a new customer should produce a key of the form timestamp_ID_NNN. Custom gap times should give the same seconds value, and `obdays` of "0" should still give an end date 3650 days out. The exception log lines should keep their existing text.